On fast or local connections the client's average ping time stays at 0 even after replies arrive, because round trips under a millisecond get truncated away. The average should reflect real, sub-millisecond round trips and never read 0 once a reply has come back. Also, once the ping value changes, that reply's callback should already be queued.

Right now SendText stamps each request with _clock.ElapsedMilliseconds. When a reply comes in, the handler adds the whole-millisecond difference to _pingTotal and sets AveragePingTime with integer division. Over loopback every round trip is below a millisecond, so the total stays 0 and so does the average. The handler also updates the ping before it queues the callback. Anything that watches AveragePingTime to learn that a reply has been handled can therefore see the change while the callback is not yet in _actions.

I will record SentAt and the totals in _clock.ElapsedTicks. Stopwatch ticks are not TimeSpan ticks, so I convert with Stopwatch.Frequency when I compute the average. I round the mean up with Math.Ceiling so any measurable delay shows as at least 1 ms. A delay of exactly zero ticks would still give 0, but that is very unlikely. SentAt and _pingTotal are probably already long, and they need a look. I also move the ping update after the Enqueue, so a change in the ping means the callback is already queued. A test should connect over loopback, check the ping is 0 before any send and above 0 after a reply, and wait for the ping to change without stepping frames, which shows the reply is queued.